The ModuleProgram form no longer builds against the current YSSAddin interface. Its window type, parameter type, decimal-place and part type names no longer match the members the interface defines, and some imports and type references point at names that have moved. Parts of the form's public surface are also missing. The host and the TELDATOR add-in expect a Redo command, properties for window type, sheet and part data, communication settings and input mode, and a way to push monitor values onto the open page. The form should compile against YSSAddin and offer that surface, so the editor and the monitor window work again.

The form compares `WindowType` against `MonitorMODULE` and `PasswordMODULE`. It checks the first write address's `DataType` against `PARA_TYPE_DP_STR` and `PARA_TYPE_DP_LONG`, and maps `TE_PARA_DP` values named `PARA_DP_0` to `PARA_DP_5`. It filters parts with `TypePartsInfo.Label`, `Line`, `Comment` and `Module`. It also imports `YSSAddin.IYSS_Host` and `YSSAddin.ITELDATOR` so that `SheetInfo` and `PartsInfo` resolve without qualification. The sibling files are moving from `TELVOTORAddin` to `YSSAddin` and use names such as `ModuleMonitorWindow` and `TypeCSCPR`. Those old names probably do not exist any more, which is why this file stops compiling.

I rename each reference to its counterpart in the interface. Monitor checks use `ModuleMonitorWindow` and the password-window checks use `ProgramSettingWindow`. The data types become `type_STRING` and `type_SELECT`, the places become `dp_0` to `dp_5`, and the module part becomes `TypeModule`. The skip list in `getRegKeyNames` turns into `TypePagePrev`, `TypePageNext` and `TypeComment`. That is more than a spelling change, so its comment about labels and lines needs a second look. I drop the two member-level imports and qualify `ITELDATOR.SheetInfo` and `ITELDATOR.PartsInfo` explicitly instead. This keeps name resolution predictable now that the add-in class is also called TELDATOR, and a broad import could otherwise shadow it.

In `ModuleProgram_Disposed`, a monitor window that is not running when it closes calls `ShowCommunicationForm`. `CtrlStatus` becomes `InitCtrlStatus`, and the open type becomes `CommunicationFormOopenType.Monitor_Module` with `PARA_VER`. I still need to confirm on the host side that this open type has the old hide-on-close effect.

The missing surface I add directly on the form rather than reaching into `_ProgramData` from outside. `Edit_Redo` mirrors `Edit_Undo`: it exits for monitor windows and pops the buffer. It reloads the page, then the undo and redo menu items, and then the title. It rebuilds the sheet tabs with `_selectedIndexChangedSheet` false so the rebuild fires no selection handling. It sets `SelectedIndex` to -1 so that `SelectSheet` always reselects, and finally raises `ChangedUndoRedo`. `InputMode` passes the flag to the page and, when the flag is set, disables the IME on the title bar. `SheetInfos` and `PartsInfos` return Nothing, or ignore the set, while `_ProgramData` is Nothing. `CommSet`, `Activate_CommunicationForm` and `WindowType` are plain field wrappers, and `SetCommentText` stores `_CommentText`.

`DisplayMonitorValue` walks `PartsInfoList(True)` and writes into both split panels. Input parts match on `DRegisterInfo.KeyName`, and a module's own output matches on `PartsID`. The ports are then filled from `PartsInfoIn(k)`: 0 to 7 for modules, 0 for output and SUBOUT parts, and 0 to 1 for OutputEN. Every other type gets -1, which skips the port loop. A port with no connected part, or with no matching value, shows empty text so stale values are cleared. Module controls use the `ModuleIO` index, and every other part with ports is treated as an output control.

Tests should check several things. Redo should restore the state that undo removed and reselect the same sheet, and it should do nothing in a monitor window. The data properties should tolerate missing program data. `DisplayMonitorValue` should fill a module's output and its ports in both panels, match input parts by key name, and blank any unconnected port. Finally, a monitor window closed while not running should still make the host's communication-form call.